When I fetch files over SFTP, the download-style call doesn't download anything. It seems to push the local folder up to the server instead of pulling remote files down. The sync and async versions both do this. Over SFTP the call should fetch matching remote files into the local folder, the same way FTP does. With move set, it should then delete them from the server.

In the SFTP branch of both the synchronous and asynchronous fetch methods, the code opens an SftpClient and calls SynchronizeDirectories (or SynchronizeDirectoriesAsync) with remotePath, localPath and searchPattern. In SSH.NET that method copies a local directory up to the server. So instead of files coming down, matching local files probably go up, and when move is true, RemoveFiles then deletes remote files that were never fetched. That risks losing data.

The FTP branch already calls GetFiles, so the simplest fix is to use GetFiles and GetFilesAsync in the SFTP branch too. That keeps the search-pattern handling the same for both protocols. I'll leave a short comment explaining why SynchronizeDirectories is wrong here. The connected sftpClient in that using block is then no longer used. I should check that GetFiles handles SFTP by itself and isn't affected by the open connection. A test should upload a .csv and a .txt, fetch "*.csv" over both protocols, confirm that only a.csv lands locally, and confirm that RemoveFiles deletes it.